The IP address saved under the "IPADDRESS" player pref is wrong whenever it isn't exactly 11 characters long. Shorter addresses pick up trailing characters from the response, and longer ones get cut off. The stored value should be exactly the address the lookup service returns.

CountryDetection finds the address in the lookup response at the position 10 characters from the start of "request". It then takes a fixed 11 characters from there. An address such as 127.0.0.1 is only 9 characters, so the stored string includes two characters of whatever follows it. Any address longer than 11 characters is truncated. The result goes into ipaddessformat and PlayerPrefs "IPADDRESS" unchanged.

The value is quoted in the response, so I'll read from that offset up to the next double quote with IndexOf('"', ipaddress). That handles every length. Going back to a fixed count can't. If no quote follows, IndexOf returns -1 and Substring gets a negative length, but the lat/long parsing nearby assumes the same response shape, so I'm accepting that risk. The start-up test only checks StartsWith "127.0.0.1", which hid the padding. It should assert exact equality with "127.0.0.1".